The job test classes for cards, lobby and battle are heavier than they need to be. Every test resets the game harness before it runs, even tests that never depend on a clean slate. Several jobs are covered twice: the chest card reveal is split between two classes, and the rank-up theory and the slot-replacement test each check both sides of rules that one case already pins. Some tests cover things that are not core jobs at all. I want each job tested once, in the class that owns it, with no redundant cases and no blanket reset, so the suite stays quick and easy to read.

Right now CardJobsTests, LobbyJobsTests and BattleJobsTests each have a constructor that calls GameHarness.Fresh(). xUnit builds a new instance for every test, so each test in these classes pays for that reset. That includes tests that only open a GameHarness on the veteran device and read from the lobby. Fresh() probably clears stored state, so it is only needed in a test that depends on a clean store. I'll drop the constructors and call it directly where a test needs it. ChestsAreAffordableWithEnoughOfTheirCurrency in the lobby class is one such test. Which other tests rely on the reset still needs a look as I go through each class.

The chest card reveal is tested twice. CardJobsTests has J17_ChestCardRevealShowsTheCardAndItJoinsTheCollection, and the lobby class has J17_OpeningAChestPaysAndShowsTheRewards. Both run nearly the same click path through the Chests screen, the unlock dialog and the CollectDialog. J17 is a lobby job, so the card assertions belong in the lobby test. That test will record the unit count first, then check the revealed card shows a Star1 star and a UnitIcon_ image, and that both the stored units and PlayerUnitsModule.PlayerUnitsManager._playerunits grow by one. The card test also paged the SquadSelection bullets to find the new card's id. I'm dropping that part, because it only repeats that the new unit exists. The card class's summary will stop claiming J17, and the lobby summary will drop J46.

The rank-up theory now has four cases, a pass and a fail at rank 1 and at rank 2, with xp of 1650 or 1649. The condition is the same at both ranks, and only the cost changes. I'll keep the rank-1 fail at 1649, so the boundary is still pinned, and the rank-2 pass at 1650 with a cost of 2500, so the next-rank cost is still pinned. The other two cases add nothing. The slot test works the same way. It drops a unit on a commands slot, then drops a unit on a unit slot. Both go through the same replacement path, so I'll keep only the commands case and rename the test to DroppingAUnitOnACommandsSlotReplacesTheCommand. It still checks that v-u8 moves into deck slot 4, that v-c1 leaves the deck, and that Slot4 shows SNIPER.

In the lobby class, J02 also creates a deviceless harness and waits up to 30 seconds for the tutorial battle. That is a second scenario hidden inside the known-device test, and the tutorial path probably has its own coverage, which I still need to confirm. J02 will keep only the veteran checks: the player name, 20000 gold, and no loading screen. J46 asserts that the music clip is named menu_music. That is not a player job worth a full lobby boot, so it goes. In BattleJobsTests, Lobby takes a device and Battle takes a start command, but it looks like only the defaults are ever used. I'll remove both parameters and hard-code Veteran and the Start button, after checking that no caller passes either one.

The main risk is hidden state shared between tests once the reset is gone. Any test that changes keys, gold or units and is followed by a test that reads them could become order-dependent. So after this change every test must still pass on its own and in any order, and any test that then fails will get its own Fresh() call.